The enemy tests only check that nothing throws; they never check what an enemy actually does in a mission. I want one integration test that, with two players in a mission, pins down three things. First, a spawned enemy picks the right target for each of its targeting modes: Nearest, LeastHealth, MostHealth and Furthest. Second, it fires its weapon, empties the clip and reloads back to full. Third, it is recycled once it ends up far from the camera. Without this, changes to enemy behaviour can break these silently.

The existing test in EnemyTests ends by checking PlayerLoop.exceptions and resetting GameDirector.DifficultyScalar. No test drives a live enemy through target selection, shooting, reloading and despawn. I'll write one test that does all of that. I'll reach a mission with Run.ToMission, add a second player with PauseTests.PadJoins(1), and spawn an enemy with IntervalManager.instance.ForceSpawn(0).

For targeting I need the two players to differ on both distance and health. I'll put the enemy 2 units right of player a and move b to 7 units right of a. I'll damage a with the existing Hit helper and wait 90 frames so the damage settles. That makes a both the nearest and the weakest player, and b both the furthest and the healthiest. I'll loop over the four ETargetMethod values, set e.config.TargettingMethod, and call SendMessage("ChangeTarget"). Then I'll read GamePawn's private _targetPlayer through reflection. That is intrusive, but it avoids adding test-only API. The config is probably shared between enemies, so I'll restore the original method afterwards.

For shooting I'll step up to 1800 frames. I'll record when the active weapon's CurrentClipCount hits zero, then wait until it returns to the ClipSize from CentralHQ.WeaponData. I'll also require a Bullet whose instigator is the enemy, so the test covers firing as well as clip bookkeeping. Finally I'll move the enemy 20 units from the camera and wait 30 frames. The check is e == null, which relies on Unity's destroyed-object equality. Whether 20 units is past the recycle threshold still needs a look.